Updating an SDK whose install folder already has subfolders leaves the old files inside those subfolders in place. Only files at the top level are cleared before the new package is downloaded. A stale DLL under bin, for example, can survive an update or clash with the new one. Every old file, however deeply nested, should be replaced by the content of the new package.

When the download directory already exists, the `else` branch loops over `downloadDir.GetFiles()` and deletes each file before "Descargando Archivos...". That call only lists files directly in the folder, so anything under a subfolder such as `bin` is never touched. The next extraction then meets an old `bin/sdk.dll`. Probably it either keeps the old content or fails to overwrite it. The fix is to list files with `GetFiles("*", SearchOption.AllDirectories)` so the same delete loop reaches nested files.

I could delete the whole tree recursively and recreate it. But the current code deliberately removes files and leaves the folder itself in place, and I don't want to change more than the bug needs. Subdirectories left empty should be harmless, because extraction writes into them anyway.

The existing update test only checked that `bin/sdk.dll` exists afterwards, and a leftover file would pass that check. So I'll seed the folder with `bin/sdk.dll` containing "dll 1" next to `viejo.txt`. Then I'll assert that after the run the file reads exactly "dll", the package's version. The test should still check that `viejo.txt` is gone and that the package zip has been cleaned up.